This file no longer builds now that the Win32 declarations are grouped and the file-info structure reports its last-write time as a FILETIME with high and low parts. The existing-destination check and the last-write time returned to callers must keep working and report the same values as before. Nothing else about restore behaviour should change.

The restore path calls GetFileAttributes on m_DestinationPathInfo.InternalPath without qualification and compares the result with -1 to decide whether the target already exists. If it does, the code sets the SharingViolation flag and ERROR_ALREADY_EXISTS. Later, after GetFileInformationByHandle succeeds, it assigns FileInfo.ftLastWriteTime straight to FileRequest.LastWriteTime. The sibling files now call the Win32 functions through WinAPIs, and they qualify EventCategory as MELRADEXCommon.EventCategory, so the unqualified call here probably no longer resolves cleanly. I will qualify it as WinAPIs.GetFileAttributes. I am not adding an import because that could clash with other same-named members. The existence check and the flags it sets stay as they are.

A FILETIME cannot be assigned directly to what is probably a Long field. I will combine dwHighDateTime and dwLowDateTime with MELRADEX_IntegersToLong. It takes high first, the same order as the nFileSizeHigh/nFileSizeLow line just above it. The subtle case is a low part with the top bit set. The helper has to treat that part as unsigned, as it already must for file sizes, but I should confirm that. A test should check that LastWriteTime equals the full 64-bit FILETIME value, including a low part above 2^31. It should also check that an existing destination still reports ERROR_ALREADY_EXISTS.